The math library's static helper class is being renamed from ZaldeLinMath to SimSciMath, and its exception type goes along with it. Until every caller refers to the new name, the parser and the parse-tree visitors stop compiling. This visitor's lookup of GetValue calls must keep working under the new class name.

This visitor decides whether a method call is a variable read by asking ZaldeLinMath.IsZaldeLinGetValue(node.Method). It does this in two places: the branch where source is null, and the else branch where it compares source.Name with the constant first argument. Once the class becomes SimSciMath, those references no longer resolve. The fix is to point both checks at SimSciMath.IsZaldeLinGetValue. The method name itself keeps its old "ZaldeLin" wording. Renaming the method would spread into many more call sites, so I leave it alone for now.

Nothing in the behavior changes. The cast of Arguments[0] to ConstantExpression still fails for any other argument shape, exactly as the comment says. The other visitors and the parser need the same rename. That covers the MethodInfo identity fields such as SumDouble and TotalizeDouble, the typeof-based GetMethod lookups, and the inner-exception check against SimSciMathException. These all have to land together so the build stays clean. One thing still needs a look: any string or reflection lookup that uses the old class name as text. A test should confirm that this visitor still recognises GetValue calls and matches source.Name as it did before.